The data seeders for event definitions still use the old enum names. They compare the user language against the bare codes EN, PL and DE, and they file definitions under MHModule.Unknown. The shared enums have been renamed to region-qualified language codes (EN_US, PL_PL, DE_DE, ES_ES), to MHModule.None, and to BusinessObjectType.KnowledgeBasePost. The seeders have to follow those names so the project builds and seeding behaves the same as before.

The new-ticket seeder picks a localized name by comparing context.UserLanguage against LanguageCode.EN, PL and DE. Any other language leaves the name empty. It then adds one definition for EventType.NewIssueCreated under MHModule.Unknown and commits immediately. The enum members it depends on have been renamed in the shared code, so these references no longer resolve. I map each old member to its new one: EN, PL and DE become EN_US, PL_PL and DE_DE, and Unknown becomes None. The XML summary mentions MHModule.Unknown, so I update it too; otherwise the doc would describe a member that no longer exists. I leave the behaviour alone. There is still no existence check, so a rerun adds another row under a new Guid. The commit stays right after the add. Any language outside the three still gets an empty name.

The same rename has to run through the sibling seeders: new problem, workflow stage action, and the knowledge base seeders. Those also switch ES to ES_ES and KnowledgeBase to KnowledgeBasePost. Other code that still uses the old names needs a look as well. A test should check that each of the three languages still gets its expected name. It should also check that the stored module value matches MHModule.None, which matters if that number differs from what Unknown stored before.